When a resolution document is generated, the "#nrocedula#" placeholder should take the JZ-style number (number-year-MIGRACIONES-JZ plus the resolving office's acronym) for the JZ procedure type. This applies both inside and outside offices 90, 101, 102 and 25. Today the check never matches, so these procedures wrongly get the SM-IN form or the generic numbering. The notification number must match the procedure type.

Right now the "#nrocedula#" branch decides on the JZ format by comparing the text field var_tramite.TipoTramite against "133". The existing comment admits this differs from the resolution fill, which uses the numeric IdTipoTramite. So the two halves of the document choose their format by different fields. The value "133" is probably a slip for 113 as well. The result is that procedures meant to get "-MIGRACIONES-JZ" + dependencia_resolver.Sigla fall through. For offices 90, 101, 102 and 25 they get "-MIGRACIONES-SM-IN-" + siglaTipo. Elsewhere they drop to whatever the later branches do.

I'll switch both checks, the one inside the office block and the else-if after it, to var_tramite.IdTipoTramite == 113, and update the comments to match. I'm not keeping a text comparison with a corrected string. The point is to use the same key as the resolution fill so the two cannot drift apart again. I should still confirm that the resolution fill really tests 113. A test should cover type 113 in office 90 and in some other office, expecting the JZ number in both. It should also cover a non-113 procedure in office 101, expecting the SM-IN form, and a non-113 procedure in any other office, which should stay on its existing path.